The spreadsheet export code in LoopCalc.Models carries explicit casts that do nothing. Row heights are written as `(short)600` or `(short)(rows * (short)280)`, and the active-loop count is cast to `double` before it goes into a cell. These casts add noise, and the IDE flags them as redundant, which hides warnings that matter. I want them gone so the height and cell-value code is easier to read. The generated workbook must stay exactly the same: identical row heights, the same wrapped-text sizing, and the same number in the active-loops cell.

Every place that sets a row height in this export does one of two things. Where text wraps, it takes the name or description length, divides it by `NAME_SYMB_COUNT` or `ONE_ROW_SYMB_COUNT`, rounds up with `Math.Ceiling` into the double `rows`, and assigns `(short)(rows * (short)280)`. Elsewhere it assigns a fixed height of `(short)600`, `(short)500` or `(short)700`. Separately, the active-loops cell gets `(double)num_active_loops`. A comment notes that this value stays -1 only for a panel type other than 0, 1 or 2.

None of these casts changes a value. `rows` is a double, so `rows * 280` is computed in double no matter how 280 is typed, and casting 280 to short first only adds a promotion step. The outer `(short)` stays, because a double result does not convert to short implicitly. The constants 600, 500 and 700 are in range for short, and C# converts such integer constants implicitly, so `row.Height = 600` compiles to the same thing. That holds as long as `Height` really is a short property, which the existing outer casts strongly suggest. For the loop count, if `num_active_loops` is an int, the only numeric `SetCellValue` overload it fits is the double one. Dropping the cast would then pick the same overload and store the same value, including -1. I still need to confirm the variable's type and that no other overload, for example a bool, string or date variant, could win instead.

The alternative would be to hoist the 280 per-line height and the fixed heights into named constants. That is a real readability gain, but it widens the scope beyond silencing redundant-cast warnings. I keep this change purely mechanical so it is easy to review as behaviour-neutral.

For edge cases, a very long description could in principle push `rows * 280` past the short range and wrap on the outer cast. That risk exists today and does not change, since the outer cast stays. The `Math.Ceiling` rounding and the thresholds, which trigger only when the length is strictly greater than the symbol count, also stay as they are. No other code needs to follow, because the types seen by callers and by the workbook library are unchanged.

A test should export a configuration with a panel name and device descriptions longer than the symbol counts. It should then assert that those rows are a multiple of 280 tall, and that the header, consumption-total and capacity rows are 600, 500 and 700. It should also check that the active-loops cell holds a numeric value equal to the computed count, or -1 for an unexpected panel type. Comparing the whole workbook before and after the cleanup would pin this down most directly.